When a user adds a picture that is over the allowed size, the photo manager compresses the chosen file in place. The user's own picture is overwritten with a smaller, lower-quality version. The oversized picture should still be added in compressed form, but the file the user picked should stay byte-for-byte as it was.

Right now CheckPicSizeAndcompressPic gives ImageCompress.ChangeImage the same path as both source and target. It then returns that original path no matter what happened. So any file over maxlength gets rewritten in place, and AddPhoto adds it from there. I want the compression to write to a copy instead. The copy goes in a freshly named folder under the application's temp directory, built from AppConfig.CurrentDomainDirectory, a FileUtil.GetNewFileName folder and FileUtil.CreatDir. It keeps the file's own name, and the method returns the copy's path. I give each copy its own folder rather than renaming the file, so the name the user sees stays the same and two pictures with the same name can't collide.

A picture within the size limit still returns its original path. If compression throws, the exception path still falls back to the original path, so only the success branch changes. I'll update the summary comment to match. Cleaning up the temp copies probably needs a look later. The test should build a bitmap large enough to go over the 512000 limit and call the private method by reflection on an uninitialized manager, since the method reads no fields. It should then check that the chosen file's bytes are unchanged and that the returned copy is at most 512000 bytes.